The settings view models are being regrouped into per-area namespaces, and once a user-related area sits beside the site and customer areas, the site list view model no longer compiles: its bare `User` stops meaning the user model. It needs to keep referring to that model unambiguously.

SiteListViewModel lives in QuadaRio.ViewModels.Settings.Site and names its model type as a bare `User`: in its base class `BaseViewModel<User>`, in the `User` property and in the constructor parameter. C# resolves that name through the enclosing namespaces before it reaches the file's using directives. So when a namespace called `User` appears under QuadaRio.ViewModels.Settings, as the regrouping probably brings, the bare name binds to that namespace instead of the type. The sibling view models already write `Model.Customer`, `Model.Site` and `Model.User` for the same reason, because their own namespaces carry those names.

I follow that convention and write `Model.User` in all three places. I don't use a using alias, because it would hide the clash and stray from the other files. Inside the class, `Model` is also the base property, but in a type position only namespaces and types count, so `Model.User` still means the model type. The `User => Model` property keeps its name, so bindings stay as they are. Any other file in these namespaces that uses a bare `User`, `Site` or `Customer` needs a look. A clean build is the real check; I see no runtime behaviour here to test.